The users-objects list view code is hard to read and easy to misread. The list-change handler stores a change kind in a variable named as if it were an item type. `UpdateObject` takes a parameter named as a list-view index, but the value is really the object's position in the users-objects list. The view-layout dropdown compares the clicked item's tag against a bare 4. There are also casts that add nothing. Please tidy these so the code says what it means, without changing how the list view behaves. The same tidy-up is wanted in the sibling views.

The list-changed handler reads `ev.ListChangedType` into a local called `ItemType`. It then branches on that local to call `AddObject`, `UpdateObject` or `RemoveObject`, or `ClearAll` on Reset. After that it walks `AMI_ClientInstance.AstUsersObjectsList` and looks each object up in the list view with `IndexOfKey` on its `ObjName`. The value is not an item's type. It is the kind of change to the list. Anyone reading the branches has to stop and work that out, so I'll rename it `ChangeType` and leave the branching exactly as it is.

`UpdateObject` has the same problem with its second parameter, `ListViewIndex`. The handler passes it `ev.NewIndex`, which indexes into `AstUsersObjectsList`, not into `listView.Items`. The method hands it to `GetItemIndexByTagKey`, which finds the list-view row whose Tag matches. If no row matches, the method falls through to `AddObject` with that same value. Calling it a list-view index invites someone to write `listView.Items[ListViewIndex]` and get the wrong row. I'll rename it `ObjIndex`, since it is the object's index. Both uses inside the method follow the rename, and the caller passes it positionally, so nothing else has to change.

In the layout dropdown handler, `Convert.ToInt32(e.ClickedItem.Tag) == 4` is a magic number. In WinForms the `View` enum gives Tile the value 4, so comparing against `(int)System.Windows.Forms.View.Tile` gives the same result and says why the check is there. The branch body still sets `View` to `LargeIcon` first. That is probably a workaround so that Tile mode shows up properly. I'm not going to touch it, because changing the order of view assignments is a behaviour change and not a cleanup. I could instead cast the tag to `View` and compare enums. That would require the tags to be numeric values that parse to the enum, and keeping the integer comparison is the smaller step. I should still check that the dropdown items' tags are set to the numeric values of `View` that this assumes.

There are three redundant casts. `listView.Items.IndexOfKey` already returns an int, so the `(int)` in front of it does nothing. `listView.GetItemAt` already returns a `ListViewItem`, so the cast in both the drag-over and drag-drop handlers is noise. Dropping them leaves the null check on `targetItem` and the group-header test against "Trunks" unchanged. The casts on `e.Data.GetData` stay, because that call returns object.

This should not stop at this view. The conference-users, calls, queue-members and channels views carry the same literal 4 in their layout handlers. Some of them also cast elements that probably come out of already-typed lists to `AstConferenceUser` or `AstQueueMember`. Some use vague local names like `temp_str`, `tempString` or `lvitem`, and `UpdateObject` there has a parameter with the same misleading index name. I'll apply the same treatment in each so the views read alike. Removing the element casts only compiles if those client lists are strongly typed, so the compiler will confirm that.

Because this is meant to be behaviour-neutral, a test should pin down what must not move. For each change kind, the handler should still call the matching add, update, remove or clear path. After any change, every row's Tag should equal its object's index in `AstUsersObjectsList`. An update for an index with no visible row should still add the row when the visibility conditions hold. Choosing the Tile entry in the layout dropdown should still pass through `LargeIcon` first. Dragging onto an empty area should still give a null target and do nothing.